The jigsaw script's locals are named gameObject and gameObject2, which says nothing about what they hold. In the settling loop this makes it hard to see which object is the draggable piece and which is its settled counterpart. It is also easy to mix gameObject up with the component's own gameObject property. I'd like these locals in the jigsaw code to have names that say what they are: the piece being placed and the slot version it settles into. Nothing else should change. The same treatment is going across other scripts such as the toy-dragging one, so the codebase reads consistently.

Right now the setup loop walks the children of "settledObjects" by index. For each index it takes the matching child of "setUpObjects" and the matching child of "settledObjects" and appends them to two parallel lists. The per-frame loop then pairs setUpObjects[i] with settledObjects[i]. When the first one's collider bounds intersect the second's and its tag is "1", it does the following: retags the piece "2", starts starsAnim on the settled object, bumps objCounter, hides the piece's renderer, shows the settled one's, punch-scales the settled one, and deactivates the piece. The trouble is purely readability. Both locals are named gameObject and gameObject2, and the first one hides MonoBehaviour's gameObject property inside the method. A reader has to trace back to the list to know which is which.

I'll rename them to piece and settledPiece in both methods. Those names follow the two lists and the existing comment about "the piece tagged 1", so they fit the vocabulary already in the file. I'm considering dropping the locals and indexing the lists inline, but that would repeat the casts many times in the collision block. I'm also considering going further and replacing the ArrayLists with typed lists, but that is a behavioural-surface change I don't want to mix into a rename. Every use of the old names has to move over in the same edit, including the arguments to starsAnim and iTween.PunchScale and the SetActive call. Otherwise the first local would silently resolve to this component's own gameObject and deactivate the jigsaw controller. That shadowing trap is exactly the risk to check for.

Behaviour should be identical: the same Find calls, the same tag check, the same counter and completion path. A useful check is a play-through in which each piece settles once, gets tagged "2" and is deactivated, the settled copy appears with stars and a punch, and the completion callback fires after the final piece. The controller object itself must stay active throughout.